The weekly rank event stops working properly after a scene change. Robot scores no longer climb, and the week never ends, so the reward is never granted. Also, when the player earns rank points, the fly animation seems to add the points a second time on top of what the backpack already holds. Both timers should keep running across scenes, and earned points should be counted exactly once.

Two repeating one-second timers drive the event: TK_RobotUpdateScore calls TryUpdateRobotScore, and TK_ActivityEnd calls TryEndActivity. Both are registered on GameEntity.TimerCtrl with a repeat count of -1. The controller lives for the whole game, but these timers are probably torn down on a scene change by default. Nothing then re-adds them until InitCtrl or StartActivity runs again. I'll pass destroyOnSceneChange: false to both. I'm not re-registering them on scene load, because that would spread the timer's lifetime across scene hooks.

AddScore_Player already credits the points through BackpackCtrl.AddProps. It then calls PlayPropFly, which probably also grants the prop unless told otherwise, and that would double the score. Passing onlyShowAnim: true keeps the visual but leaves the real grant with AddProps. I should still check how other callers of PlayPropFly use the flag.

A test should start the activity and check for three scoring robots with the player in rank 4. It then adds 500 points and expects a score of exactly 500 and rank 1. Last, it ends the week, taps the main-window item, and confirms the first-place chest arrives exactly once.